Several test classes in the portal's UI test suite each carry their own private copy of the same small click helpers. The application form tests define a `Click` that finds a button by exact text, the staff review tests define a `Click` that takes a selector and matches text case-insensitively, and the master data tests define a `Button` that clicks a named button inside an element. The copies have drifted apart in signature and matching rules. On top of that, the application form tests repeat the "find the row, then its Delete/Edit button, then click" chain by hand many times. The wanted outcome is one shared way of doing these clicks for every test class. Tests should stay the same in intent and keep passing.

Right now `ApplicationFormTests` has a private `Click(page, text)`. Inside `page.WaitForAssertion` it looks at `FindAll("button")` and clicks the first one whose trimmed text equals the given string, using ordinal and case-sensitive comparison. `StaffReviewTests` has a different private `Click<T>(page, selector, text)`. It takes a selector and compares text with `StringComparison.OrdinalIgnoreCase`. `MasterDataTests` has a private `Button(root, text)` that clicks a button inside an `IElement`, also ignoring case. So there are three helpers and two ways of matching text, and the application form file also writes out the row-button chain inline several times: for the shareholder rows, the team member row, and the Shareholders card header on the review page. `ConfirmDelete` writes its own chain as well, `Dialogs.Find(".mud-dialog").QuerySelectorAll("button")...`.

My plan is to move the generic `Click<T>` and `Button` into `PortalTestContext`. All three classes derive from it, so they get the helpers without writing them again. I'll give both helpers `protected static` access and keep the case-insensitive matching, since two of the three existing copies already use it. Then I delete the private copies in `StaffReviewTests` and `MasterDataTests`. Their call sites already use the same signatures, so nothing there needs to change. I'll also drop the imports in the staff review file that no longer seem to be used; I still need to check that nothing else in that file uses them.

The application form file needs the most edits. The old two-argument `Click(page, text)` goes away. Each call becomes `Click(page, "button", text)`, covering "Save & Continue", "Add", "Update", "Back", "Finish" and "Submit". I could keep a two-argument overload in the base class that defaults the selector to "button". I'm not doing that, because one explicit signature is easier to follow than two, and the selector argument costs little. `ConfirmDelete` becomes `Click(Dialogs, ".mud-dialog button", "Delete")`. The old version found one `.mud-dialog` and searched inside it. The new version searches every button under any `.mud-dialog`. That gives the same result as long as only one dialog is open, which is the case in these tests. It still waits through `WaitForAssertion`, because `Click<T>` wraps its lookup the same way. The inline row chains become `Button(row, "Delete")` or `Button(row, "Edit")`. I wrap them in `WaitForAssertion` only in the one place that already had it, the Chinedu Eze edit.

Edge cases. First, matching is now case-insensitive for every click in the form tests. If two buttons differ only in case, the first match by document order could change. The labels involved here ("Add", "Update", "Delete", "Edit" and so on) don't look likely to collide that way, but it's worth keeping in mind. Second, `Button` does not retry, so calling it before the row renders throws right away, just as the inline chains did before. Third, `Click<T>` is generic over the component type, so it works with both `IRenderedComponent<IComponent>` pages and the `Dialogs` fixture.

Other files probably use the same patterns and may need the same cleanup. A text search for `private static void Click` and `private static void Button` across the test project would confirm whether any copies remain that would now hide the base versions.

No new test is needed. The existing ones serve as the check. Every scenario in the form, staff review and master data classes should still pass unchanged: shareholder add, edit and delete with the confirm dialog, team member edit and delete, the duplicate RC number alert, review submit, and the Back and Finish navigation. If a test fails after the change, that points to a button whose text matched differently under the new case rule, or to a dialog selector that now matches more than before.